In the bet button handler, the field `btnName` holds the key passed to `LoadOnBet`, not the button's name. For buttons whose names start with "B", it is derived from the name by dropping the prefix and appending "c", and it is lowercased for every button. The name misleads anyone reading or extending the betting code. Rename it so it says what it is. Also tidy the redundant `System.` qualifier on `DateTime.Now`. No behaviour should change.

In `Awake`, `RBetHandler` reads the `Button` component's name into `btnName`. If the name starts with "B", it splits on 'B', takes the second piece and appends 'c'. It then lowercases the result for all buttons. From then on the value is only used as the first argument to `gameControl.LoadOnBet`, both on the single click and inside the long-press loop that repeats every 0.1 s. So the field is really a bet identifier, and calling it `btnName` suggests it still matches `b.name`. I'm renaming it to `betKey`. That describes what `LoadOnBet` consumes without guessing at what `RGameControl` does with the string.

The derivation logic stays exactly as it is, including the `Split('B')[1]` quirk. That quirk takes only the text between the first and second 'B' characters, so a name with a second 'B' would be truncated. Fixing it would change behaviour and belongs in a separate change. The field is private, so renaming it touches only this class. Every use needs updating: the assignments in `Awake` and both `LoadOnBet` calls. `OnPointerDown` writes `System.DateTime.Now` even though the field is declared as plain `DateTime`. That suggests `System` is already imported, so I'm shortening it for consistency. A test, or a quick play-mode check, should confirm that a "B"-prefixed button and a plain button still pass the same lowercased key as before, on both a short click and a long press.